Every Ent that the scene builder makes currently uses the rage state, so ordinary Ents raise spikes at half health just like the boss. Only the boss should do that. The monster tests in this file spawn the plain "Ent_Usual" for their punch and rage checks. They need to keep checking what the boss does once ordinary Ents stop raging.

Right now the helper EntAhead always instantiates GameScene.EntBoss("Ent_Usual"), z metres north of the player and turned to face it. Since the builder sets m_UseRageState to true for every Ent, the rage test works with a usual Ent: it hits the Ent with PlayersHit, then expects spikes to rise under the player and hurt 30. Once the builder gives rage only to the "Ent_Big" boss, that test would fail with an ordinary Ent, because nothing would rage.

I'll add an optional name parameter to EntAhead. It defaults to "Ent_Usual", so any other callers keep their current behaviour. The rage test will pass "Ent_Big", and I'll note in its comment that raging now belongs to the boss alone. I'll also move the punch test, which starts near line 101, to "Ent_Big" so it exercises the boss. I'm choosing a default parameter over a second helper so there's still one place that sets the spawn pose. It would also help to have a test showing a usual Ent never raises spikes after half damage. The builder change and the reworked daily-scene Ents test go together with this one.